The map component for machines has collected a number of misspellings in its identifiers and comments. Examples include "Pontoal" where the domain term is "Pontual", "Apontamanto" and "Apontameto", "Telementria", "Intemitente", the comment "not suported yet", and local variables written all in lowercase next to properly camel-cased ones. These make the code hard to search, easy to mistype, and inconsistent with the names used elsewhere in the project. The names in this area, including the public members of the map component that the UI calls, should be spelled correctly and consistently. Behaviour must not change.

In the property-changed handlers of MapaShapeMaquinaUI, every handler except Bandeiras_PropertyChanged follows the same pattern. It casts the sender to a collection type and looks up that collection's index in a dictionary exposed by MapaComponentMaquina, keyed by Identidade. It then switches on "Visivel", "Legenda" or "IdentidadeSensor" to forward the change. The logic is fine, but the names are a mess. The casted locals are wrongly cased (colecaoapontamentoalarme, telemetriaintermitente, telemetriaPontualresumida), while the index variables carry typos such as colecaoApontamantoAlarmeIndex and telemetriaIntemitenteIndex. One local mixes both problems: telemetriaintemitenteresumida is lowercase and also misspelled. The collection-changed handler for point telemetry is called TelemetriasPontoal_CollectionChanged, and it calls AddToTelemetriaPontoal on the component.

Some of these typos are not local, because they live in the public surface of MapaComponentMaquina. IndexApontametoAlarmeResumidoDictionary, CriarOuReemplazarTelemetriaPontoal, AddToTelemetriaPontoal and ShowHideSpecificLayerTelementriaPontualResumida are all members the UI depends on. Fixing only the UI side would leave the typo in the shared API. Fixing it properly means renaming those members in the component and updating every caller. I considered keeping the old names as forwarding aliases, but this is an internal component with callers I control. Aliases would just keep the wrong spelling alive, so a straight rename is cleaner.

I leave CriarOuReemplazar alone. The "Reemplazar" spelling runs through many method names, including the generic CriarOuReemplazar on the layer collections, so changing it is a separate, larger decision. The Resumido/Resumida mismatch in names like IndexTelemetriaPontualResumidoDictionary and SetNewLegendaTelemetriaPontualResumido also stays. It is inconsistent but not a misspelling, and widening the scope risks a noisy change.

The handler rename has to follow every subscription. The partial class wires TelemetriasPontoal_CollectionChanged in at least one other file. There is a spot that removes and re-adds handlers for ColecaoTelemetriaPontual.Telemetrias, and any += or -= there must use the new name. If a -= were left pointing at an old name, the build would fail rather than silently leak a subscription, so the compiler covers this. I still need to search the project for any remaining uses of the old component member names.

While I am in the partial files, I also tidy related names. In the bindable-property callbacks, locals called newValue and oldValue differ from the parameters newvalue and oldvalue only by case, which is confusing to read. I rename them to newCollection and oldCollection, while the null checks keep testing the raw parameters as before. ColecaoDeInformacaoPontoMutablePropertyChanged becomes ColecaoDeInformacaoShapePontoMutablePropertyChanged to match its property, and every BindableProperty that references that callback has to be updated too. I also want the shape-line path to call ClearAllLayerLinhasKdTreeShapeLinha instead of ClearAllLayerPontosKdTreeShapeLinha, since it clears lines, not points. That name has to exist on the component, so I should check its declaration there rather than assume it.

None of this should change runtime behaviour, and the switch cases and dictionary lookups stay identical. The strings passed to the switch statements ("Visivel", "Legenda", "IdentidadeSensor", "LegendaSecao") are property names that the models raise, so I must not touch them. The real check is a clean build across all projects that reference MapaComponentMaquina. If there are UI tests, one worth pinning down adds a TelemetriaPontualDados to a point-telemetry collection and asserts it reaches the component's point-telemetry layer. Another toggles Visivel on a summarized point collection and confirms the matching layer hides, which exercises the renamed paths end to end.